The mail header locator ignores the "merge middle parts" and "blocks only" options when it builds name parts. A header like "Jane Doe / Sales / Main Street 1 / 12345 Springfield" should come out with its first and last parts kept and everything between joined into one. With blocks only, the whole header, mail line included, should come out as one part instead of being split into names.

Right now the name parts are built one way only. `names` is every header line except the mail line, minus all-caps lines when `IgnoreNameAllCaps` is set, capped at one line with `MergeNameParts` and at five otherwise. Each line becomes its own part through `Line`. `ShowBlocksOnly` and `MergeMidParts` never reach this step. I'll add a small static `Merge` helper that builds one `OcrLine` from several lines. It takes the first line's `PageIndex`, concatenates all the words, and joins the texts with spaces.

When blocks only is on and there are lines, the part is the merge of all `lines`. That skips the mail exclusion, the all-caps filter and the cap, since the block is the header as found. Otherwise, when `MergeMidParts` is on and there are more than two names, I keep `names[0]` and `names[^1]` and merge the range between them. With two or fewer names, or with `MergeNameParts` leaving one, nothing changes. Blocks only takes precedence. The `lines.Any()` guard keeps `Merge` from indexing an empty list. The merged line sets only page, words and text, so I still need to check whether `Line` or later consumers read other `OcrLine` properties such as position.

A test should use a four-line name block plus a mail line. With merged middle parts it should expect "Jane Doe", "Sales Main Street 1", "12345 Springfield". With blocks only it should expect one part that includes the mail address.